When production is recorded, the stock history row written for each produced product gets the wrong "previous stock". It reflects stock after the row's own insert or update and raw-material deduction. The history should show the stock the product had before this production row touched it.

In the loop over grilla, each row is handled in order: an existence check on column 0, then inserting or updating the product and deducting raw material. Only after all that, just before the productos_hist insert, does it call Stock_Producto for the column 5 product inside tr to get STOCK_ANT. That read comes after this row's own writes, so STOCK_ANT already includes the change. STOCK_SUMA, which adds column 2 to it, then probably counts the produced quantity twice.

The fix is to read STOCK_ANT at the top of the loop body, before Existe_Producto_ and the writes, using the same tr and the same column 5 code. The history block keeps computing STOCK_SUMA from it. I move the read rather than subtracting the quantity back out afterward, since the deduction also touches stock and undoing it would be fragile. Earlier rows of the same grid are already applied, so if two rows share a product, the second sees the first's effect. That seems correct. A test should produce a known quantity of a product with known stock and check that stock_ant and stock_nue in productos_hist equal the old stock and the old stock plus the quantity.